In the timex parser, the private methods that turn a date or time string into a TemporalItem all store their regex result in a local called `year`. That name is wrong in every one of them. The value is the whole match for a year-month-day, year-week-day, year-week, year-month, full month or full week pattern, and the code reads the week, day of week, hour and minute out of it. A line like `result.Week = year.Groups[2].Value` reads as a mistake and makes review harder. I want the local named for what it holds, with parsing behaviour exactly as it is now.

Each of these six private parsers follows the same shape. It creates a ParsedTextResult and runs one precompiled regex against the text: yearMonthDayRegex, yearWeekDayRegex, yearWeekRegex, yearMonthRegex, fullMonthRegex or fullWeekRegex. It checks that the match succeeded and that the group count is what the pattern should produce. Then it copies the numbered groups into result fields and calls Create(text, result, length). When the match fails it returns null. The Match object sits in a local called `year` in all six.

That name is the problem. It fits only the idea that group 1 is a year. The object is the full match, and its Length is used as the consumed length passed to Create. In ParseFullWeekRegex, code like `result.Minute = year.Groups[5].Value` looks like it pulls minutes out of a year. The name was probably carried over when one method served as a template for the others. I want to rename the local to `match` in all six methods and leave every other token alone.

I considered going further. The methods are close to identical, so a shared helper that takes a regex and a delegate to fill the result would remove the repetition. I could also use named capture groups in place of positional indexes, so the count checks (4, 4, 3, 3, 6 and 6) go away. Both change behaviour or structure, and both need the regex definitions touched as well. That is more than a naming fix should carry. Keeping this to a rename makes it reviewable at a glance and keeps it clearly free of behaviour changes. A later refactor can be judged on its own.

There are no real edge cases to weigh, but I need to be exact. Every use of the local changes together: the Success check, the Groups.Count comparison, each Groups[n].Value read and the Length argument to Create. The count literals and group indexes stay as they are. The field mapping stays as well, so Year, Month, Day, Week, DayOfWeek, Hour and Minute get the same groups as today. Since `match` is a plain local, I need to confirm it does not shadow a field or parameter named `match` in this class. A quick search will settle that before I commit to the name. No other file needs to change, because the local is private to each method.

The compiler is most of the check here. A missed occurrence of `year` fails to compile, unless a field named `year` exists in the class, in which case it would silently bind to that. I will search the method bodies for any leftover `year.` and review the hunks closely. Signatures, return values and the null fallback all stay the same, so callers see no change.

For tests, any existing coverage of these parsers should pass unchanged, and that is the main signal. If there is no coverage, it is worth pinning one input per pattern. Each test should assert the parsed fields and the length handed to Create, and a non-matching string should still yield null. The full week case, with year, week, day of week, hour and minute, is the one where a wrong index would show up most clearly.